The player-movement test only checks that the main camera keeps its horizontal offset from the player. A camera that drifts vertically, or fails to follow the player up and down, would still pass. The test should confirm that the camera keeps its whole offset from the player, horizontal and vertical, after the player runs both ways. The pause-menu test also needs to move the player past the enemy within a fixed, known amount of input. Then a player who never gets there makes the test fail plainly instead of leaving it waiting.

Today `PlayerSpeedsUpFacesItsWayAndTheCameraKeepsItsOffset` records `X("Main Camera") - X("Player")` before the run. At the end it compares that number with the same difference to 4 decimal places. Only the x axis is covered, so the y part of the camera follow is never exercised. I want the test to read the full position. I'll add a small `Position` helper that returns the transform's `Vector3` and rebuild `X` on top of it, so every existing caller of `X` behaves exactly as before. The test then stores the offset as a vector and compares x and y separately, each to 4 places. I'm not comparing the vectors directly because `Assert.Equal` has no precision overload for `Vector3`, and exact float equality would be flaky. Leaving z out seems right, since the camera's depth is a fixed setting and not part of following the player.

In the pause test, `Until(() => X("Player") > X("Enemy") + 1, "right")` keeps pressing right until the condition holds. If the player is blocked, or the layout shifts, that loop probably never ends, or fails in a way that is hard to read. I'd rather feed a fixed "250 right" and then assert `X("Player") > X("Enemy")`. The margin drops from +1 to plain "past the enemy", because a fixed step count can't promise to overshoot by a set amount.

The other project changes that come with this, probably the camera-follow code, still need a look to confirm the vertical offset really is kept.